When a fax transmission job finishes in the NONE state, the caller receives no completion callback. The job is marked successful and its returned result holds COMPLETE, but listeners waiting for a success notification never hear that the job is done. NONE should report completion the same way other successful outcomes do.

Currently the FaxTxState.NONE branch only sets adkSuccessFlag to true, writes the EXIT log entry with the result and the flag, and returns. The comment there says NONE reports nothing and relies on the COMPLETE state and status that the constructor puts into the result. Other branches notify the caller before returning, for example through CallbackProgress with ADKFaxTxJobState.SEND. So a NONE outcome is visible only to code that inspects the returned result. Anything driven by callbacks, such as UI or job tracking, probably waits or treats the job as unfinished.

I'll call CallbackSuccess() right after setting the flag and before the EXIT log. I use the existing success callback rather than sending COMPLETE through CallbackProgress, because that keeps NONE consistent with the other success paths. The comment needs rewriting to say that NONE now reports COMPLETE. I still need to check whether CallbackSuccess itself also writes COMPLETE into the result, and whether any caller already works around the missing notification, since that caller could now receive it twice. A test should drive a NONE state and assert that exactly one success callback fires, that the result still holds COMPLETE, and that the success flag is true.